The line that sets the positioning icon's visibility wraps a plain true/false choice in a needless bool cast and extra parentheses, which makes it hard to read. I want it simplified so the icon behaves exactly as it does now.

The visibility of positioningImage comes from a ternary. When tmpMacchina.CAN_Cantiere is null it is false. Otherwise it is the site's CAN_BeaconPositioning. The whole expression is wrapped in an extra pair of parentheses and cast to bool. Both branches already give a bool, so the cast does nothing and only makes a reader wonder whether a nullable is involved. I drop the cast and the outer parentheses and keep the ternary as it is. Behaviour stays the same, including the null-site case.

I could rewrite it with a null-conditional and a default of false. That is shorter, but CAN_BeaconPositioning is probably a plain bool, and the rewrite would bring in a nullable step for no gain. The explicit ternary is clearer and keeps the change small.

The claim check that follows keeps the same role: ShowCardPositioning can hide the icon but never show it. A test should check three cases:
- the icon shows for a site with beacon positioning;
- it is hidden when the site is null;
- it is hidden when the claim turns it off.